The generated client's helper that turns accept media types into Accept header values is awkward to call. Callers must build an array by hand, and they get back a read-only sequence they cannot append to. The converters also lack a common way to check for null when enforcing non-nullable values. Calling code should be simpler and consistent.

Today SelectHeaderAcceptArray in Talrara.Generated.Client takes a string[] and returns an IEnumerable of MediaTypeWithQualityHeaderValue, though the value underneath is an array from ToArray. Callers with one or two media types have to wrap them in an array first. Anyone who wants to add an entry has to copy the sequence. I'll make the parameter params string[], so existing array callers keep compiling and literal arguments also work. I'll return a List built with ToList, so callers get a concrete, mutable collection. Changing the return type can break any caller that relied on it being an array, so I need to check usages across the client.

I'll also add a generic IsNull<T>(this T? value) extension that returns value is null. The converters' not-nullable checks can then share one expression instead of repeating their own. Tests should cover the empty call, a single argument and multiple arguments, and check that order is preserved. For IsNull, a null reference and an unconstrained value type should both give the expected result.